Other parts of the program refer to trace levels, event categories, event severities and application ids by names that the shared base class does not define. For example, they compare a thrown exception's severity against a "Critical" level. So the code does not build. The base definitions should accept all of those names, each one meaning the existing level, category or severity it stands for. Categories and application ids that have no existing equivalent should get their own values. Trace headers also need a readable description of the operating system, with its version and architecture.

The base class currently defines a trace-level enum with only NoTracing, Normal and ForceTracing. EventCategory ends at DoesNotExist = 151. EventSeverity has only the Event_-prefixed members, from Event_None up to Event_AppFail = 90. The application-id enum stops at MFTClient3 = 67. The calling code uses different vocabularies. The assertion helper compares a MELRADEXException's EventSeverity against EventSeverity.Critical. Other callers probably use names such as Info, Warning, Error, Database or Busy. None of these exist, so every such reference fails to compile.

I could rename the members at every call site. Instead I will add the missing names as aliases of existing members, such as Critical = Event_AppFail, Error = Event_JobFail, Database = DBError and Cancelled = CanceledByUser. Aliases leave the underlying numbers unchanged, so stored or logged values keep their meaning. They also keep severity ordering intact: Warning (50) stays below Error (70), and Error stays below Critical (90). A check like ">= Critical" then behaves exactly as a check against Event_AppFail. All trace-level names map to Normal. The enum has only three levels, and finer distinctions such as Low, Medium or Full have nowhere to go, so that is the honest mapping. Some names have no counterpart: the program's own categories, such as AppMisc, Code, Setup and UserEvent, and the service and agent application ids. These get new values above the existing ranges, 200–206 for categories and 100–127 for ids, so they cannot collide with anything that already exists. EventCategory is backed by short, and those values fit.

Aliases have a cost. When several names share a value, Enum.ToString does not guarantee which name it returns, so a log line might print "Severe" where "Event_AppFail" used to appear. I need to check whether anything parses or matches those strings. A switch that lists both an alias and its original member, such as case Error and case Event_JobFail, becomes a duplicate-case compile error. Any such switches elsewhere will need a look. GeneralApp is defined as an alias of the newly numbered General, and that dependency is fine inside an enum.

For the trace header, I will add a static helper. It combines RuntimeInformation.OSDescription, Environment.OSVersion.VersionString and RuntimeInformation.OSArchitecture into one string. It sits next to the existing platform detection, which throws ApplicationException when the platform is unknown, and it needs System.Runtime.InteropServices in scope. Outside this file, MELRADEX_ErrAttach's exception parameter is now called Exception rather than ex, so named-argument callers such as those in MELRADEXBaseSource must switch to Exception:. There are probably more callers elsewhere to find.

Tests should check that each alias equals its intended member. In particular, EventSeverity.Critical must equal Event_AppFail, and Error must sort between Warning and Critical. The new category and id values must be distinct from every existing value. The OS string should be non-empty and should contain the architecture text.